Each test class carries its own copy of the same small helpers. The audio tests build their own temporary folder path and step frames with a private loop. The framework tests keep a private helper class, and the core tests keep their own log capture and temp folder. The copies drift apart in folder names, default time steps and how captured messages are filtered. I want one shared set of test helpers used by every suite, with the audio tests moved onto it and their behaviour unchanged. The volume test should also cover only the in-range cases it is really about.

Right now the audio test class sets its `dir` field to a path under the system temp folder in an "AudioTests" subfolder with a fresh GUID. The field itself creates nothing; probably the constructor creates the folder, and `Dispose` deletes it if it exists. It also has a private static `Frames(int n)` that calls `EngineHost.Frame(0.125f)` n times. The other suites repeat the same ideas. The framework tests have a `Host` class inside their namespace with `Frames`, `TempDir` and a Java-call filter over `Debug.Logged`. The core tests have `Core.Logs` and `Core.TempDir`, plus an `Opened` filter in the store tests. Each copy uses its own folder name, and the framework `Frames` defaults to 0.05 s per frame.

The fix is one shared static `Host` class at global scope, so that both the namespaced test classes and the unnamespaced core classes can reach it without a using directive. It offers `TempDir`, `Logged`, `Opened` and `Frames(count, dt = 0.05f)`. I considered keeping `Frames(int)` local to the audio tests as a thin wrapper, but that is the duplication I want gone. Instead the audio tests call `Host.Frames(n, 0.125f)` at every call site. The 0.125 s step matters: the timing assertions assume it. Four frames make one second at pitch 2, and two frames make 0.25 s for the fade checks. The shared default of 0.05 s would silently break them, so every audio call has to pass 0.125f explicitly.

For the folder, `dir` becomes `Host.TempDir()`, which also creates the directory. If the constructor creates it too, that is harmless, since creating an existing directory is a no-op. The subfolder name changes to a shared "GameTests", but each run still gets its own GUID, and `Dispose` still removes it, so the audio tests don't collide with other suites. The Java-call filter is specific to the haptic tests, so it moves into that class as a private helper built on `Host.Logged`. The core store tests switch to `Host.Logged` and `Host.Opened`. `Opened` strips the prefix by its length instead of the hard-coded 21, which keeps the behaviour the same and drops the magic number.

In the volume theory I am dropping the case that feeds 2 and expects 0 dB and a read-back of 1. The test's point is the linear-to-decibel mapping, plus the low clamp that keeps `Log10` finite. The over-range input says nothing about the conversion itself. Whether the manager should clamp above 1 is a separate question that still needs a look in the manager code. It should not ride along in this test. The 0.5 and 0 cases stay.

Other files have to move in step. The framework namespace's own `Host` must go, or it will shadow the global one inside that namespace and its `Frames` default would still win there. `Core.Logs` and `Core.TempDir` must be removed and their callers updated. After the move, the `System.IO` and collection usings in the audio file may be partly unused, which is fine to leave.

For verification, the existing audio tests themselves pin the behaviour. Pool exhaustion, pitch timing, pause and unpause with a delayed sound, SoundPlayer lifetimes and music fades should all pass unchanged with explicit 0.125 s frames. The haptic and store assertions should give the same call and URL lists through the shared helpers.